Widget taps are only tested from a cold start. When the app is already open and the user taps a widget button, the widget's intent clears the task, so the app start has to run again before the splash routes to Popular, Favourites or a random word. That path is untested and may misbehave. The wanted outcome is coverage showing that a widget tap with the app already open still lands on the right screen.

Right now WidgetTapsOpenTheAppThroughTheSplash feeds a view name and an expected selected tab into TapWidget. TapWidget always begins from ColdPhone(), adds the widget, waits until the widget screen shows today's word, and then taps. So every case checks routing through SplashView.HandleWidget only when nothing is running yet. The widget's intent clears the task, though, which means that with the app open the start sequence runs again over a live process. Leftover state could send the user to the wrong tab, and none of the cases would catch it.

I want to add a boolean to the theory data and thread it through to TapWidget, which will start from LaunchMain() when the flag is set and from ColdPhone() otherwise. Turning this on for one case is enough to exercise the warm path. The btnMovie case expecting "-: Popular (selected)" is a good pick because a selected-tab assertion is a clear signal. The other cases stay cold so the existing coverage holds. I keep the _rnd swap with FirstOffset and its restore in finally as they are, so the random-word case still never lands on today. I'll also extend the comment to explain why the app start runs again. The test should pin that, starting from the open main screen, tapping the widget still ends with Popular selected. If it fails, the fix probably belongs in the splash or startup code.